The switch on Type that sends the get-information packet through pRcp, rRcp or aRcp wraps each send in an if statement with an empty body. It reads like unfinished error handling. The code should say plainly that the send result is not used here, and it must behave exactly the same.

Today each case of the switch on Type calls SendBytePkt on pRcp, rRcp or aRcp with PassiveRcp.GetInformation() as the argument. The call sits inside an if whose body is empty, so the boolean it returns is computed and then thrown away. Because the call happens inside the condition, the packet always goes out either way. The empty braces only suggest that a failure path is missing. The comment after the switch says the outputs are written only on SUCCESS, which is set later in the flow and not from this return value. That probably explains why nobody acts on the result here.

I'll make each call a plain statement and keep the break in every case. The argument and the order stay the same. Checking the return value and leaving early is the other obvious option, but it would change behaviour, so I'm leaving that out. No test has to change.